The integration tests are flaky. One test can leave API requests in flight when it ends, and those requests then land while the next test is running, which pollutes that test's view of requests and errors. Some assertions also check request, history or report collections only once, even though the app posts to them asynchronously. The tablet login sequence is copied into several tests. The goal is for each test to start from quiet state, and for the asynchronous checks to pass reliably.

Today the per-test setup in AppHost calls ActivityThread.FinishAll, drains MainLoop once, and clears errors. Finishing the activities does not stop HTTP calls that the previous run already started. Their responses can arrive after ClearErrors and then show up as errors or extra entries in Api.Requests during the next test. Before clearing, I want to wait until Api.Requests stops growing. The loop sleeps 200 ms, drains MainLoop again, and exits when the count has not changed since the last pass, with a cap of 25 passes so a chatty app cannot hang setup. It does not cancel anything; it only lets pending work land first. A quiet gap of 200 ms is probably enough, but that is a heuristic and should be tuned if flakes persist.

Some assertions read asynchronous collections once: Assert.Contains on Api.Requests, Api.WatchHistory, and Api.Reports.Skip(reports). Each of these becomes an Until(...) over Any(...), so the check polls for the item instead of failing on timing.

Two tests repeat the tablet login sequence word for word. It fills LoginEmail with "free.viewer@mail.example" and LoginPassword with "Password123", presses LoginButton, waits up to Wait for an alert beyond the recorded Platform.Alerts count, and accepts it. I am moving this into AppHost.TabletLogIn(login, email). That needs System.Linq for Skip and FirstOrDefault, and Xamarin.Forms.Internals for AlertArguments. The existing tests already cover this: they should pass repeatedly in sequence, without stray requests or errors carried over from the test before.